The XSD validation code in the CFDI 3.3 generator still uses names copied from a generic "books" example. The reader settings field is `booksSettings` and its handler is `booksSettingsValidationEventHandler`, though they have nothing to do with books. Nearby, a tax-rate lookup stores its query result in `indat` and the rate in `iSar`, and neither name says what it holds. These names mislead anyone maintaining the invoice validation and tax code. They should be renamed to describe their purpose, with no change in behavior.

The validation routine builds an XmlReaderSettings with schema validation and warning reporting enabled. It attaches a handler and adds the schema at PathXSD. It then wraps the XML string in a MemoryStream and reads the whole document so the handler can collect errors, with ErrorXSDValidation reset first. None of that logic is wrong. The field and handler names come from a generic XML sample and suggest the code validates a book catalogue. I'll rename the field to XSDSettings and the handler to XSDSettingsValidationEventHandler so they name what they do: validating against the CFDI schema. In the tax-rate method, the DataTable returned by the query with the long hex identifier becomes dtImp, and the integer read from its "pTasa" column becomes itasa. The new variable name then matches the column it comes from. The method still returns 0 when the rate equals 1.

This is a plain rename with no redesign. I'm not moving the settings into a local variable or changing how the handler is wired. The field is probably read only within this class, but it is an instance member, so I need to search the project for any other reference to booksSettings or the handler name before renaming. I expect none. The handler is registered by name in the same method, and both sides must change together or the build breaks. The renamed locals are scoped to their using block and method, so nothing outside needs updating.

There is no behavior to test beyond what existing tests cover. A check should confirm that validating a known-invalid CFDI still fills ErrorXSDValidation through the renamed handler, and that warnings are still reported. The tax-rate lookup should still return 0 when pTasa is 1.